Filtering by surface doesn't return every matching record. When the first or third surface is selected, records whose stored surface combination includes that surface plus certain others are left out. The second and fourth surface filters already work. The first and third should include every combination that contains the chosen surface, so results are complete.

The switch on selectedSurfaceCount builds a SurfaceIndex IN(...) clause. SurfaceIndex acts as a four-bit mask with bits 1, 2, 4 and 8, and 0 is always allowed. Each case should list every value from 1 to 15 that has its bit set. Case 2 (bit 2) and cases 4 and 5 (bit 8) already list all eight such values. Case 1 stops at 1,3,5,7,9,15, so it is missing 11 and 13, which both have bit 1 set. Case 3 lists 4,5,6,7,12,14,15 and is missing 13, which has bit 4 set. Rows stored with those combinations are silently dropped.

I'm filling in the missing values so each list is the full set of eight for its bit. I'm keeping the hand-written string rather than switching to a bitwise expression in SQL, so the style and query shape stay the same for every case. A test should check that each case returns exactly the eight values containing its bit, plus 0.